The timer and information-panel state in this view model use names that hide what they hold. The elapsed-time counter is a field called just `t`, declared at the bottom of the class instead of with the other fields. The backing field for the information panel's visibility is called `m_infoInvisible`, although it holds a visibility value rather than an "invisible" flag. Anyone reading the timer code or the visibility property has to decode these names. I want both fields to have clear, accurate names that match the `m_` convention used elsewhere, with no change in behaviour.

Right now the constructor sets up a `DispatcherTimer` with a one-second interval and sets `t` to zero. Each `dispatcherTimer_Tick` adds one second to `t` and formats `TimerValue` from its hours, minutes and seconds, each padded to two digits. `StopTimer` stops the timer and zeroes `t`, and `StartTimer` leaves `t` alone. `t` is a private `TimeSpan` declared at the end of the Method region. Separately, the property that raises "IsInformationVisible" reads and writes a `Visibility` field named `m_infoInvisible`. The name suggests the opposite of what the property exposes.

This is purely a naming problem. I'll rename `t` to `m_elapsedTime` and `m_infoInvisible` to `m_informationVisibility`, matching the `m_` prefix the class already uses for `m_isTaskEnabled` and `m_isPrefixeEnabled`. I'm keeping the elapsed-time field where it sits near `StopTimer` rather than moving it into the fields region. Moving it would widen the edit for no behavioural gain. The `OnPropertyChanged("IsInformationVisible")` string stays as it is, because bindings depend on it. I won't rename the property itself, since XAML probably binds to it by name and that would need checking first.

The comments also name the field. The constructor comment says each tick adds one second to `t`, and the `StartTimer` summary says it does not reset `t`. Both need to say `m_elapsedTime` so the documentation still points at something real. Both fields are private, so no other file should reference them. The other renames in this batch touch different classes and don't interact with these fields.

Behaviour must stay identical, so a test would check that behaviour. After construction and 3725 ticks, `TimerValue` should read "01:02:05". `StopTimer` should reset the count to zero, so the next tick shows "00:00:01". Calling `StartTimer` twice without stopping should continue from the current count. Setting the visibility property should still raise "IsInformationVisible" and return the value that was set.